The background log writer loses lines and can break logging for the rest of the process. Stopping the logger kills the writer thread mid-work, so queued or half-written lines vanish and the queue lock can be left held. A failure while preparing the log at startup leaves the writer with no file. Logger objects built without a writer still pile up lines. Certain settings also crash it: a size limit of 2048 MB or more, or a history file count of zero. Shutdown should write what is queued and close cleanly, and those settings should work.

Right now `shutdown` sets `m_bShutdown`, calls `Abort` on `m_pWriteToLogThread`, and closes the log. The writer itself also calls `shutdown` when `global.b_background_close` is set, so it aborts its own thread. It lands in the `ThreadAbortException` handler, which resets the abort and returns. That skips the drain of the current iteration. When the abort comes from outside, it can hit the thread anywhere. Inside the drain, a line has already been removed with `RemoveAt(0)` before `WriteLine` runs, so it is lost. `ReleaseMutex` is never reached either, which leaves `m_pQueueMutex` owned by a dead thread and probably stalls or breaks `addToLog` afterwards.

I want the writer to end on its own. Setting the flag already stops the loop after the current drain, because of `if (m_bShutdown) return` and the `while (!m_bShutdown)` condition. So `shutdown` only needs to `Join` the thread. It must not join when the caller is the writer itself, because a thread joining itself would hang forever. I keep the abort handler, since other code could still abort the thread, and I only adjust its comment. Inside the drain I take the line from the front, remove it only after `WriteLine` succeeds, and release the mutex in a `finally`. A failed write then leaves the line queued and the lock free.

At startup the thread calls `closeLog`, `clearLogFiles` and `openLog` in one try block with an empty catch. If `m_pStreamWriter` is still null at that point, `closeLog` probably throws. That skips `openLog`, and the loop then writes to nothing. I move `openLog` out of that try so a cleanup failure no longer costs the log file. I also make `closeLog` tolerate a null writer, since `shutdown` and rotation call it too. `addToLog` should return early when there is no writer thread, the case the sibling logger describes for short file names. Otherwise lines accumulate in `m_lQueue` that nothing will ever take.

Two arithmetic bugs go at the same time. `checkLogRotate` multiplies `m_iLogFileSizeMB * 1024 * 1024` as an int, which overflows from 2048 MB upward, as the doc comment admits. Widening to long removes that limit, so the warning in the comment goes away. In `clearLogFiles`, a count of zero makes the guard `(iLogFileCount - 1) < dirs.Length` always true. The loop then runs to `i <= dirs.Length` and reads past the end of the array. Clamping the count to at least 1 in the bound deletes every existing file and stays in range.

One edge case still needs a look. When the writer closes the log through `b_background_close`, it goes on into the drain with a closed stream. The `finally` keeps the lock released there, but I should confirm what the surrounding catch does with the exception. Callers that relied on `shutdown` returning immediately now wait for the current iteration, which should be short. The sibling logger in the other namespace gets the same treatment, and the UDP listener stop needs the same guard against the current thread.

Tests should pin down the following. Lines queued just before `shutdown` is called from another thread all appear in the file. `shutdown` triggered through `b_background_close` returns without hanging. After a forced write failure the mutex can still be taken. A size of 2048 rotates only beyond 2048 MB. A file count of zero does not throw. `addToLog` on a writer-less logger leaves the queue empty.